Saving the processing log to a file fails silently today: if the dialog or the file write throws, the user gets no message and cannot tell whether the log was saved. That failure should be reported in an error message. Also, the clear buttons for the operative and annual sources don't refresh when edit availability changes, and should.

Right now the save-log command builds a SaveFileDialog and writes whatever mReportProcessor.GetLog returns with File.WriteAllText. The whole thing sits in a try whose catch swallows every exception, so a locked file or a bad path looks the same as a successful save. I want to keep the try around both the dialog and the write, but catch the exception and show ex.Message in a MessageBox with an error icon and the title "Лог не сохран…" wording the UI already uses in Russian. I'll update the comment above the try to match. A message box fits better than adding the failure to the log, because the log is exactly what failed to save.

Separately, the AvailableForEdit setter raises only its own notification. AvailableOperativeToClear and AvailableAnnualToClear probably depend on it, so their bindings go stale after processing ends. Raising both names by string in the setter fixes this. Elsewhere, background errors now set the step to "Ошибка" and add an entry to the log. A test should wait for AvailableForEdit and then check StepName and LogAvailable.